Several document operations misbehave. Objects whose class derives from a generic base, such as a plug-in connector built on Connector<Property>, are never placed in their category. Adding an object to a document cannot be undone. Removing a child leaves a part's mass stale. A CAD import can land as several undo steps, depending on the document type. Entities built from template XML skip the defaults that their name constructor sets up. The wanted outcome is correct categories, undoable adds, an up-to-date mass after removal, one undo step per import, and template entities that match ones made by hand.

Today the category lookup walks the base-type chain and passes each type's FullName to FindCategory. For a closed generic base, FullName carries the type arguments, so it never matches a category registered under the open generic name. A plug-in class like TestJoint therefore gets no category. I'll pass the generic type definition's FullName when the type is generic. The other route, registering every closed form, would push the burden onto each plug-in.

Add updates the children and the navigator but leaves no history entry. I'll record a document-category add event after the object is in. Its undo calls Remove and its redo calls Add again. I still need to check that AddEventCore ignores events raised while an undo or redo is running, or redo would record a second entry. Remove clears the node but tells nobody. I'll raise LinkRequestUpdate with NotifyReason.RemoveNavigator so that a PartDocument can recompute its mass. How PartDocument reacts to that reason still needs a look.

ImportCAD relies on OperationBegin to open the history operation. A subclass override that skips the base call breaks the import into many undo steps. I'll call HistoryManager.BeginOperation and EndOperation around it directly, with EndOperation in the finally block. This assumes operations nest, which I should confirm. For template XML, I'll compute the name first and call the (string) constructor when the type has one, falling back to the parameterless one. SubEntity still gets the name assigned, and Initialize and Add run as before.

Tests should pin these down: a generic-derived connector draws its icon and takes its category; a single Undo after ImportCAD removes every imported body; undo and redo of Add work; and a part's mass changes when a body is removed.